Each test class sets up its own working directory, its own list of data folders and its own load sequence. These drift from what the server does at startup: ContentTests repeats a long list of Init calls, and other tests load only GameData. Tests should start from the same loaded state as the real server.

Today ContentTests creates a fresh directory and hand-picks nine folders, eight of them data folders plus logs/userStats, then calls GameData.Load. Its table test separately runs Data.Load and then every Init from SpaceGameInfo through TerminalManager, copying the list in Program.Main. GlobalRulesTests and the map-save test each create different, smaller folder sets. If anyone adds a folder or a store to Main, these copies fall out of step without warning. I am moving the folder creation and the load sequence into a public Program.Load and exposing Program.folders. Main and the tests will both call it, and the tests will go through one helper, TestWorld.Enter.

The catch is that the stores' Init is probably not safe to repeat within one test process. So Enter runs the full Load only on the first call. Later calls make a new directory, create the folders, and reload just Data and SpaceGameInfo, the per-directory settings. That means ContentTests' table test no longer needs its own Init calls. The test should pin down that a new Unit's species still resolves and that item references are found.